Local variable names in the designer's serialization code don't match what they hold. The moniker builder for IntegerValidator calls the validator's Name "idString", and other serializers use names like "isdElement", "serializer2" and "superSerializer". Rename them so the code reads clearly and is easier to maintain, with behaviour unchanged.

In the moniker-building method for IntegerValidator, the local that holds integerValidator.Name is called idString. There is no id here: it is the validator's name, which goes into a "/name", "container/name" or "/container/name" string depending on containingString. I'll rename it to name and use it in all three String.Format branches. The format strings, CultureInfo.CurrentCulture and the SimpleMonikerResolver.IsFullyQualified check stay exactly as they are.

This is the same cleanup being applied elsewhere. In the other serializers, domainName becomes localName, superSerializer (which actually holds the derived serializer) becomes derivedSerializer, and isdElement becomes longValidator. Other generated serializers probably have the same idString pattern and should get the same rename for consistency. Because this is a pure rename of a method-local variable, behaviour cannot change, provided every use is updated. Existing tests that check monikers for contained and uncontained validators are enough to pin down the three output forms.